The document review form no longer compiles. Its button handlers depend on an access-check API (Access.Call returning an ActionResult) and on repair forms (frmGeneralTarazErrors, FrmBackRecoveryTarazeh) that exist nowhere in the project. The file also imports a namespace that probably isn't available. The form needs to build again, and every review button must still run its check when clicked.

Right now the form defines a long run of async click handlers, from btnKol_OnClick through btn31_OnClick and onward. Each one awaits Access.Call with a Persian menu title and inspects the result, and some then open one of the repair forms with ShowDialog. None of those members or types resolve in this project, so the whole partial class fails to build. The using for AccountingDal.Context.SetupCustomer probably fails the same way, and I'll drop it. Between the two handler groups sits the Dispose override with its note that the form cannot be shown again once closed. That override is fine and must stay compiled.

I could rewrite every handler in place, but that would mix new logic into code built around an API we don't have. Instead I'll fence both handler blocks with #if false. The old code stays readable, but the compiler skips it. The designer still wires each button's click event to these handler names, so the same names must be defined in a new partial class file that runs the checks directly. Otherwise the build breaks again in the designer file. I need to make sure no handler ends up defined twice, and that the closing #endif lands before the class brace. A test should confirm that the project builds and that each button runs its own check.